The tutorial arrow code uses generic local names that say nothing about the value they hold. In the hide path the TweenPosition is called `component`, and in PlayMoveToSelf the offset start point of the slide is called `vector`. That point is assigned to the tween's `from` and stored in `mMoveActionTarget`. Readers have to trace each use to work out what these hold, and `vector` is easy to mistake for the destination. I want these locals renamed to say what they mean, as is being done in the other tutorial classes. Behaviour must stay exactly the same.

Two names in this class get in the way of reading it. The hide routine clears the move, loop and click flags, then fetches the TweenPosition on the object. If one is found it disables it, and finally it deactivates the game object. That tween lives in a local called `component`. PlayMoveToSelf starts a 0.5-second TweenPosition and copies the current localPosition into a local named `vector`. It shifts that copy by 150 on x, y or both, depending on the MovePivot. The shifted copy becomes the tween's `from`, the unshifted localPosition becomes `to`, and the shifted copy is also stored in `mMoveActionTarget` so ReplayMoveAction can start from the same spot on each loop. Despite the field name, that stored value is a start point, not a destination, and the name `vector` hides this.

I will rename `component` to `tween` and `vector` to `fromPos`. `fromPos` matches the role the value plays: it feeds `tweenPosition.from`, and the existing comment already calls it the offset start point. I am deliberately not renaming `mMoveActionTarget`. It is a field, so ReplayMoveAction and possibly other code read it, and renaming it would widen the change beyond local readability. I am also leaving the switch alone. Folding the per-pivot offsets into a table is tempting, but that would be a logic change rather than a rename, and this task is meant to carry no behavioural risk.

Both renames are purely local, so no other member or caller has to change in this file. The related tutorial classes get the same kind of local renames separately, for example `mainTaskToggle`, `returnButton` and `buttonTips`/`topTips`. That keeps the naming consistent across the tutorial code without touching any shared signatures. I still need to check that neither new name shadows a field or collides with another local in scope; `tween` and `fromPos` probably do not.

No test is strictly needed, since the compiled behaviour should be identical. If I pin anything down, it would be two things. First, PlayMoveToSelf with each pivot should still produce a `from` offset by 150 in the right direction and a `to` equal to the original localPosition. Second, `mMoveActionTarget` should still equal that `from` value. Hiding the arrow should still disable an attached TweenPosition and deactivate the object.